When a bill return is paid, the receipt that prints is a full reprint of the original bill. It shows every line, including ones not being returned, and nothing marks it as a return. Staff need a receipt that lists only the returned lines and is clearly labelled RETURN.

Today, once frmSalesPayment.IspaymentMaid is 1, the return loop builds a Reciept_Reprint and prints GetBill(item.Trim()) to BillReceiptPrinter. That GetBill reads POS_GetBill, so the slip is the whole original bill. The loop also already carries lstBills, which holds the bills' detail IDs. The payment form now has GetBillReturn(BillNo, PosDetailIDs, Type, PatientName, DoctorName, IsPreview). It feeds POS_GetBillReturn's rows into the new GetBill(BillNo, ds, Type) overload and either prints or previews. So the right move is to call that method with item.Trim(), lstBills and "RETURN", not to rebuild the reprint object here. Patient and doctor are not printed, so empty strings are fine, and IsPreview is false because this path should print just as it did before.

The UserTrack insert that follows stays the same. One thing still needs a look: whether lstBills is in the format POS_GetBillReturn expects. Tests should pin down that POS_GetBillReturn returns the columns the receipt reads. The existing column test is now a theory over both procedures.